The vector model types lack several everyday operations that other game code expects to call by name. Vector3D needs Copy, Set, Zero, Add, Sub, Length, a squared length and a length on the ground plane (x, y). Vector3Double needs Scale and Add. Without them, code written against those names cannot build or has to repeat the arithmetic inline.

Vector3D already has public x, y and z fields, copyFrom, setTo and a lower-case length property that takes the square root of all three squared components. Vector3Double has a method that assigns x, y and z, but nothing to scale it or add another vector to it. The callers probably use a PascalCase style, so the cheapest fix is thin aliases. Copy forwards to copyFrom, Set to setTo and Length to length, so each piece of logic lives in one place and the two forms cannot drift apart. Zero, Add and Sub are plain per-component updates made in place, matching how the rest of the class mutates its fields instead of returning new vectors.

lengthSquared skips the square root for cheap distance comparisons. LengthXY treats z as up, which matches the z-up convention of the new anglesToVector helper. On Vector3Double, Scale takes a double and Add mirrors the float version. A vector added to or subtracted from itself still gives the right result, because each component reads its own value before writing it. Tests should check that Copy and Set behave the same as copyFrom and setTo, and that LengthXY ignores z. They should also check that lengthSquared equals length squared, and that Scale(0) on a Vector3Double gives zero. The call sites elsewhere still need a look to confirm they build against these names.